In the MageBoss enemy, FireMeteor and TakeDamage spell out every random call as UnityEngine.Random.Range, which is noisier than it needs to be for a Unity behaviour script. I want these calls to read as plain Random.Range so the code is easier to scan, while meteor placement and damage-particle scatter behave exactly as they do now.

FireMeteor picks spawnX and spawnZ in ±randomPlace to offset the meteor from playerPos, at a fixed height of .2f. TakeDamage picks randX and randZ in ±particleRange and randY from 0 up to particleRange, then instantiates damageParticle at that offset from the boss. All five values come from fully qualified UnityEngine.Random.Range calls. The qualification is probably left over from a point where Random was ambiguous, for example with System imported alongside UnityEngine. Nothing about the logic is wrong; this is purely a readability cleanup.

The catch is that the short name must still bind to UnityEngine.Random. Before shortening, I have to look at the file's using directives: if System is still imported, Random becomes ambiguous and the script will not compile. If so, I either drop the System import, provided nothing else in the class needs it, or add an alias for Random. Because the same Range overloads get called with the same arguments, behaviour is unchanged, including whether randY uses the int or float overload. The check is simply that the script compiles and that meteors and hit particles still land within their ranges.